Some local names in the onboarding UI code say the wrong thing about what they hold. In FirstDoorModal, the scene taken from the root grid and resized to look like an app window is called `rail`. Elsewhere a contact name is called `time`, and a microphone glyph is called `chevron`. These names mislead anyone who reads or edits the layout. Rename them to match what they are and drop needless temporaries, without changing how anything renders.

In FirstDoorModal, the method takes `root.Children[1]`, the scene from DoorAppScene, and stores it in `rail`. It then sets it to 384 by 236, gives it a 34 px top margin, and aligns it top and centre. The comment just above already calls this element the app window, so `rail` disagrees with the code's own explanation. I'll rename it `appWindow`. Index 1 must stay as it is: the comment warns that the wallpaper art is added first, so reordering would resize the wallpaper instead. At the end of the method, `frame` is a Border that is returned straight away, so I'll return the Border directly. The 12 px corner radius and ClipToBounds stay unchanged.

The same pass touches the related onboarding files. In the contact header, `time` becomes `name`. In the composer, `send` becomes `plus` and `holder` becomes `send`, and the arrow constant becomes `plusSize`. In MiniPill, `chevron` becomes `mic`. In LevelScreen, `greyed` becomes `isNext`. A redundant `as Control` cast and some single-use temporaries also go. None of this changes behaviour, so the existing layout and screenshot checks should show the same output. A test that the app window, not the wallpaper, ends up 384 by 236 would guard the index-1 assumption.